The admin file pages insert entry titles and uploaded file names straight into their HTML. A title containing something like "<b>" becomes markup instead of appearing as text. A file name containing an apostrophe ends the single-quoted title or href attribute early, so the link or tooltip is cut off.

This affects the files list, the orphan-upload list, the attachment browser and the upload confirmations. Admins should see titles and names exactly as stored, and every link should still point to the right file. The admin tests should show that such values are rendered correctly.

These admin pages build their output by appending strings to `InnerHtml`. The values come straight from `sylatec_upfile` and `sylatec_files_log`: `fileslog_topic`, the log name, `file_name`, `file_title`, `file_path` and `file_ext`. Most of them land inside single-quoted attributes such as `title='…'` and `href='…'`, or as link text. Nothing escapes them, so a stored value's own characters are parsed as HTML. The existing tests never caught this because every name they generate is plain: a unique stem plus an extension.

The fix is to wrap each of these values in `Server.HtmlEncode` where it is concatenated. That covers the entry topic and log name in the files list, the file paths and names under each entry, and the title and href on the orphan and attachment pages. It also covers the echoed file name in the upload confirmation messages. I could rebuild these pages with server controls, but that would be a large rewrite of old concatenation code for the same outcome, so I'm keeping the structure and encoding at each insertion point.

The extension filter links need more care. There `filesType` sits inside a JavaScript string inside a double-quoted `onclick`. So it gets `HttpUtility.JavaScriptStringEncode` first and then HTML encoding; the visible text only needs HTML encoding. The numeric `fileid` inside `delOnefile(...)` stays as it is.

The edge case that matters most is the apostrophe. The attributes are single-quoted, so the encoder has to turn `'` into `&#39;` and not just handle `<`, `>` and `&`. The test expectations assume exactly that output, so the encoder's actual behaviour is worth a check. The stored path contains the file name, so the href must be encoded along with the visible name. A browser decodes `&#39;` back before following the link, so the target file doesn't change.

The tests should use hostile values while keeping their other assertions unchanged.

- **Files list:** the entry title gets a " <b>" suffix and the first attachment's name gets an apostrophe. The test asserts that the title appears as `&lt;b&gt;` text before `</a>`. It also asserts that the link reads `/t14/` followed by the encoded name, then `' class='link' target='_blank'>(1)` and the encoded name again, all within one anchor. The existing `delOnefile` check and the delete flow still have to pass.
- **Orphan page:** the orphan's name gets an apostrophe, and the `<A title=... href=...>` assertion is built from the `&#39;` form.
- **Attachment browser:** the matching file's name carries an apostrophe before the unique extension, so the extension filter still matches. The test adds an assertion on the encoded `<A title='`.